The bulk-update dialog that applies a change uniformly across price rows builds one query per item kind, but its kind labels do not match the rows they pick. Rows with codes starting "81" are handled under the user kind, and the next code range under the "other" kind, so a bulk update aimed at manufacturer or user items can touch the wrong rows. Each kind should select exactly its own rows, and no row should be picked by two kinds.

The dialog loops over kinds and builds a SELECT on Cyvirel for each one. The Cyvirel case excludes codes whose first two characters are "81" and codes whose first three characters are "995", plus a further range. The Ext case takes "995" codes with LEN([Code]) <= 13. The case labelled geKindUsr takes "81" codes with LEN <= 13, and the case labelled geKindOth takes a further range. The "81" block belongs to the manufacturer kind and the following block to the user kind, so those two labels are off by one. That is probably why a user-item bulk edit reaches manufacturer rows, and why choosing manufacturer items finds nothing under its own case. I need to check that geKindMan exists in genmKind and that the dialog offers it, since the "other" case will no longer exist here.

I am keeping each SQL body as it is and only moving the Case labels: the "81" query goes under geKindMan and the next range under geKindUsr. Rewriting the WHERE clauses would risk breaking the separation between kinds, which the Cyvirel query depends on. I also need to update the comment above the Cyvirel query so it names Man, Ext and Usr as the kinds it leaves out. Callers that still pass geKindOth should be checked, because they would now get no query from this Select. A test should confirm that each kind returns only its own code range, that LEN <= 13 still holds for "81" and "995" codes, and that no code is returned by more than one kind.